On a health treatment, the only way to add cows is one at a time through the find-an-animal screen. Farmers who want to treat a whole group, such as the milkers, need to open that group, tick the cows they want, and have each ticked cow join the treatment with all four quarters marked. The list should set apart cows already on the treatment, show how many those are, and let the farmer take one of them off again. The same group screen for dry off must keep animals that cannot be dried off out of reach, and count them as errors.

The health flow is already covered end to end: the tests start a treatment from HealthHomeViewModel, pick a cow with BatchFindAnAnimalViewModel and add the event with HealthBatchViewModel.AddEventToBatch. Choosing from a group is coming in as subclasses of EventSelectGroupAnimalsViewModel. The dry-off subclass builds one DryOffEvent per ticked cow from a template. MultipleSelectGroupAnimalsViewModel puts the ticked animals onto the single current event. Health needs the dry-off shape, because each cow gets her own HealthEvent in the batch. That means the already-added keys come from every event in CurrentEventBatch, and removing a cow drops her event from the batch rather than editing an AssociatedAnimals list.

I want one test that runs the whole path through the view models, with the session and data context behind them, rather than checking pieces separately. I build a pick-your-own group "Milkers" with cows 101, 102, 103 and 900, and add 101 to the treatment the usual way. After setting _session.CurrentGroupId and loading, the screen should show the group name and "1 already added", with no error animals. Select-all should tick only the three that are not yet added, giving "3 selected". Filtering on "90" and toggling the single match takes 900 back out. Adding with all quarters should leave a batch holding 101, 102 and 103, one cow per event. The two new events should have their quarters set; I check LF and RR.

Reloading with the filter cleared should list 101, 102 and 103 in the first section as the added ones. Removing the first of them must drop the batch to two events, which shows removal acts on whole events.

The edge case is 900. It is selectable for health but should count as an error for dry off. That probably comes from ShouldExcludeMaleAnimals being true in the dry-off view model, so 900 is likely a male in the test data, but that needs a look. After StartDryOffEvent, the dry-off screen should report one error animal, and 900 should not be among the selectable keys.